The potion contents-level script builds its child object names like "Contents45" through Boo runtime helper calls. It also casts an int-by-int division to int that it does not need to, and it names its tilt angle with an opaque variable name. This makes the script harder to read and keeps an avoidable dependency on the Boo runtime. The script should read as plain C# and behave exactly as it does now.

Right now PotionContentsLevel finds its children with transform.Find, and it builds the name with Boo.Lang.Runtime.RuntimeServices.op_Addition("Contents", n). It does this in two places: the loop from 15 to 105 that destroys the non-upright models, and the loop from 0 to 105 that fills the contents slots. Plain string concatenation, "Contents" + n, gives the same name with n formatted as an integer, so I'll use that. In the slot loop, (int)(n / 15) is already integer division because n is an int, so the cast does nothing and can go. The slot index for "Contents45" stays 3.

In the update logic, ang1 holds the angle between transform.up and Vector3.up, clamped to 0..106, so I'll rename it to tilt. Here the (int) cast on tilt / 15 has to stay, because tilt is a float and the cast is what truncates it to a slot index. The clamp is still what keeps the index at 7 or below.

The other item classes get the same op_Addition cleanup. AddArrays is a separate helper and probably still needs a look. Any test should confirm that each angle still turns on the same Contents child, and that the non-upright variant still destroys Contents15 through Contents105.